The bit-decoding and mean kinetic temperature code in the Bluetooth reading calculations uses names that mislead anyone reading it. The same name, binaryvalue1, is used in two branches for different purposes. A variable called temperatureInKelvin holds the gas constant multiplied by the Kelvin temperature, not a temperature. A one-use intermediate, value, hides what the final formula computes. I want these names to describe what they hold so the maths can be checked against the reference formula. Every computed result must stay exactly the same, because these values feed recorded device readings.

In the delta-decoding branch, the code shifts tempData left by 4 and turns the result into a binary string. It trims the string to its last 8 characters, converts it back to a byte, and shifts right by 7 to get incrementOrDecrementFlag. The other branch does the same with data shifted left by 1, then shifts right by 5 to get difference. Both branches call their string binaryvalue1. The name says nothing, and the suffix suggests a sibling that does not exist. I'll rename the first string directionBits, since all it yields is the direction flag. In the second branch I'll drop the suffix and call it binaryvalue.

The mean kinetic temperature loop skips readings for which IsTemperatureValueBogus is true. For every other reading it takes universalGasConstant times (AmbientTemperature + 273.15), divides the negated activationEnergy by that product, exponentiates, and adds the result to exponentialSum. The local holding the product is called temperatureInKelvin, which is wrong: it is R·T. I'll call it gasConstantTimesKelvin so the term reads as exp(−ΔH/RT). After the loop, a local called value holds the log of the mean, and it is used only once. I'll inline it, so the final expression reads as the textbook formula: (ΔH/R) divided by −ln(mean), minus 273.15.

The bit arithmetic could also be rewritten as masks instead of string round-trips. I'm keeping this strictly to naming so that no output can change. The readingsCount > 0 guard stays as it is, so a list with no valid readings still returns 0, as the comment says. The order of floating-point operations in the inlined expression is the same as before, so results should be bit-identical.

The probe-temperature helpers and checkFlag in the other file get the same treatment. That means dropping single-use locals and renaming destProbe in checkFlag to destBytes, since it is not specific to the probe. Tests should pin down that fixed byte inputs give the same difference and incrementOrDecrementFlag in both branches. A sample list of readings that includes a bogus one should give the same mean kinetic temperature as before. An empty list and an all-bogus list should both return 0.